Reopening a saved report should show the empty circle icon for the slow network speed score when there is nothing to measure against. Today only the icon helper is tested in isolation, so a break in how a reopened report gets its icon could go unnoticed.

At present, `CircleIcon_IsEmptyForZeroTotal` calls `CircleIconPath(0)` directly on a `ReportScoreDTO` with `Value = 5` and expects "/Content/images/circle/0.png". That proves the helper works, but not that the reopened view model uses it. The round-trip test maps the saved report back through `Mapper.Map<ReportPreviewViewModel>` and only compares the EVs-by-energy-source JSON. What users see is the reopened preview, so I want the icon checked on that path. I am adding an assertion that `reopened.NetworkSpeedSlow.IconPath` is the empty circle. I am dropping the standalone test rather than keeping both, because it pins the helper's signature instead of the behaviour users get.

One thing I still have to confirm is that the round-trip fixture really gives the slow network speed score a zero total. I expect it does, but if it does not, the new assertion would test the wrong thing.

The other gap is the edge the old test covered: a non-zero value against a zero total. The round-trip data probably does not reproduce that case, so I need to look at the fixture. If the case is lost, I may need to adjust the saved data so it stays covered.